When I press a piece that belongs to a linked group and drag it, in either the main puzzle or the bonus puzzle, the pressed piece does not stay under the pointer. The group's stored positions drift. The pressed piece should track the pointer and its group should follow.

In PuzzleObject and BonusObject, the drag handling shifts each member of the linked group (mainpuzzle.LinkedPuzzle[Status] or bonuspuzzle.LinkedPuzzle[Status]) by dir or CenterDis. It then records each member's OriginsPos by casting the x and y of the position to int. That cast drops the fraction and truncates toward zero. The comment in BonusObject already says the stored positions only match when frame positions are whole numbers. Once a member sits at a fractional or negative fractional coordinate, its stored origin no longer matches where it is. The pressed piece is then set to OriginsPos, so the group probably lands a little off the pointer.

I'll store the float position directly in both classes and drop the stale comment. Rounding with Mathf.Round would still snap the members, and the positions need to stay exact, so that isn't an option. The tests will press one member, move it, and check where things end up. In the main puzzle, after pressing at -4,-2 and moving to 0,-3, [5,5] should sit at 0,-3 and [1,1] at 0,-1. In the bonus puzzle, [2,1] should sit at -2,0 within two decimal places.